On the column settings screen for the main transaction form, typing a width into one of the column width boxes and ticking that column's checkbox has no effect on the grid. Instead, the box resets to whatever width the column already has, so the user's entry is thrown away. This affects wholesale, MRP, cost rate, cost plus tax, free qty, free amount, employee, line discount, stock location, picture, landing cost and average cost. The typed width should be applied to the matching column in the item or transaction grid and left in the box, so users can actually resize these columns.

In each of these handlers the shape is the same. If Conversion.Val of the width textbox is non-zero and the related checkbox is checked, the code reads the column's current Width from ItemHeadTblDataGridView or TransactionsTBLDataGridView on MainTransaction2, converts it to a string and writes it back into the textbox. Otherwise it sets the textbox to "0", with whatever follows in that branch. So the checked path never touches the column. The data flows from grid to textbox, which is the opposite of what the user means by entering a number.

The cause is plain: the assignment points the wrong way. The user's value is overwritten by the existing width, so on the next read the textbox matches the grid and nothing appears to happen. The same mistake shows up across twelve handlers here, each tied to a fixed column index: 13 and 14 on the item grid, and 50, 116, 111, 112, 10, 56, 76, 129, 127 and 125 on the transactions grid. The companion form for custom columns and the retail and wholesale update columns has the same reversed assignment. In its visible branch it also writes Width directly via Convert.ToInt32(Math.Round(Conversion.Val(text))).

I could just flip each line to set the column's Width from the textbox, copying that inline expression. But it would then appear dozens of times across two forms, and any later fix for bad input would have to go into every copy. I'd rather route all of them through one helper, SetColumnWidth, that takes the column and the textbox text. Both forms call it in the checked path. The other form also uses it where it currently assigns Width inline. The checkbox-unchecked path and the reset to "0" stay as they are, because they already behave as intended.

Input needs care. Conversion.Val accepts fractional, negative and junk text. A DataGridViewColumn rejects widths below its MinimumWidth, and very large values, by throwing. The outer guard only excludes zero, so negatives and tiny positives still reach the column. I want the helper to round the way the old inline code did and keep the result inside what the column will accept, so a stray keystroke doesn't crash the settings screen. Whether the helper should also rewrite the textbox with the clamped value is something I still need to decide. Leaving the user's text alone is the smaller change.

Where SetColumnWidth lives still needs a look. Both forms have to reach it, so it probably belongs in a shared place rather than being copied into each form. I also need to check that these column indices still match the grids on MainTransaction2. The numbers are hard-coded, and this work doesn't change them, so a wrong index would now silently resize the wrong column instead of doing nothing.

A test should open MainTransaction2 and set, say, the wholesale box to a normal width with chkwholesale checked. It should then assert two things: that ItemHeadTblDataGridView.Columns[13].Width equals that value, and that the textbox still holds the typed text. It should repeat this for at least one transactions-grid column such as 50. It should also pin down a fractional entry being rounded, a negative or tiny entry not throwing, and an unchecked box still resetting the textbox to "0".